Looking up the partner record for a device in the SMSDB table can return the wrong row. When one DeviceID contains another, the lookup may pick a different device's partner. The lookup should match the exact DeviceID only, so each device gets its own partner.

Today the helper opens a SQLiteConnection on the second database and queries SMSDB with DeviceID LIKE the ID wrapped in percent signs, then takes FirstOrDefault. Any row whose DeviceID merely contains the given ID qualifies. So a short ID that is a substring of a longer one can match several rows, and whichever comes first is returned, possibly another device's partner. A percent or underscore inside an ID would also act as a wildcard. I switch the predicate to DeviceID = ? with the ID as the parameter, keeping the parameterised query. The alternative of trimming wildcards or anchoring the LIKE still leaves LIKE's case-insensitivity and wildcard characters in play, so plain equality is the clearer fix.

One consequence is that matching becomes exact, including case, so stored IDs must be written exactly as they are looked up. That is probably true, but the code that writes them still needs a look. The doc comment on the SMSDB model describes the match as a substring match and must be updated to say "matched whole". A test should store two rows, one with ID "ABC" and one with "XABCY". It should confirm that looking up "ABC" returns only its own row, and that an ID with no exact match returns null.